When the car crosses a second turn trigger less than three seconds after the first, the new arrow hint vanishes early, because the first crossing's timer hides both arrows. Each hint should stay visible for three seconds after the most recent crossing.

Right now, `OnTriggerEnter` in `LeftRightArrow` switches the arrows and starts a fresh `leftright()` coroutine on every crossing. Earlier coroutines are never cancelled. The doc comment already admits the problem: an older timer can finish while a newer hint is showing and hide both arrows. The existing test even pins that behaviour. It expects both arrows hidden one step after the "right" crossing. I'll stop the earlier timer before starting a new one in both the left and right branches, so only the latest crossing's timer is live.

`StopAllCoroutines()` is simpler than keeping a handle for `StopCoroutine`, or stamping crossing times for the coroutine to check. But it is only correct if nothing else on this component runs coroutines, and I still need to check that. Repeated crossings in the same direction also restart the timer, which fits "after the last crossing". I'll update the doc comment to match.

I'll rename the test and change its assertions. One step after the second crossing, which is when the old timer would have fired, the right arrow must still show and the left must not. Two steps later, both must be hidden.